BaseDatosEstructura is marked as a data contract, but none of its properties are serialized. When an instance crosses a service boundary, IdVersion, IdSecuencia, IdParcial and the Sentencia text are all lost, and the receiver gets an empty statement. The class should carry its identifying triple and its statement text through serialization so schema-update statements can actually be transmitted.

The class has [DataContract(IsReference = true)], and the summary says outright that, as in BaseDatosActualizador, no property carries [DataMember]. DataContractSerializer only writes members that are opted in explicitly, so today an instance serializes to little more than its reference id. IdVersion, IdSecuencia and IdParcial, which together identify the statement, and Sentencia, which holds the SQL itself, never reach the other side. I am marking each of these four public properties with [DataMember]. I am not marking the private backing fields, because the properties are the surface the rest of the code uses. I am also updating the summary so it no longer claims the opposite.

BaseDatosActualizador probably has the same gap, and it still needs a look. I am leaving it alone here. Deserialization goes through the property setters, so any side effects inside them, such as change tracking or validation hooks, will run during deserialization, and that should be checked. A test should round-trip an instance through DataContractSerializer and assert that all four values come back. That includes a long Sentencia and the default values for the ids.